In the report view, when the query mode switches back to time mode, the report reloads with whatever site code was last stored in the query parameters, not the site currently selected in the source list. The reloaded report should reflect the site selected in the list. Otherwise it can show data for the wrong site.

The mode-change handler sets visibility on `source`, `labsource` and `ContentTips`. In the branch that restores time mode it also clears `ShiftNoBegin.Text`. It then calls `Load_Reprot()` directly. `Button_Click` normally fills `par` from the controls, but it does not run here, so `par.SiteCode` keeps whatever it held before. That value can differ from what `source` shows now, and the reload then queries the wrong site. The fix is to set `par.SiteCode` from `source.SelectedItem` (a `YUSubjectionBusiness`) in that branch, before the reload. The payment value stays stale, as the comment already says. I am fixing only the site here and will update the comment to match.

One edge case: if `source.SelectedItem` is null, the `as` cast yields null and reading `SiteCode` throws. I need to check whether the list always has a selection at this point.

A test should switch from shift mode to time mode after the site selection has changed. It should assert that the reload uses the selected site's code.